The Special Queue Reports window assumes a single Windows layout and a fixed database. It reads and writes its header/footer settings at a hard-coded path built from the common application data folder with backslashes. Every report connection also uses port 5480. When the product's data folder lives elsewhere, the platform is not Windows, or the database listens on another port, the reports lose their settings or cannot connect. The window should use the product's own report settings file and the database port actually in use.

Today SpecialReports builds filePath itself. It combines the CommonApplicationData folder with "BRIVOLIA", then appends "\Bin" and "\BRIVOLIAReports.ini" as literal backslash strings. That duplicates Utility.IniReportFilePath, which is rooted at GenericUtilsNet.GlobalProperties.AppDataPath instead, so the two can disagree. The backslash separators also break on Mono. I'm pointing the field at Utility.IniReportFilePath, which I'm also changing to use Path.Combine. That way there is one place that decides where the report settings live. The doc comment should say the file sits in the product's data folder under Bin, and is still shared by all users.

The three connection strings are the report parameter connection and the two Npgsql strings with Server=127.0.0.1. All of them embed port 5480. Utility already offers GetDBPortUsed, so I concatenate its result rather than adding a setting local to this form. I keep the host, user, database and password handling exactly as they are. The tests connect on port 5432, so a hard-coded 5480 would fail there. What GetDBPortUsed returns when nothing is configured still needs a look.

GetKeyValue and WriteValue move to GenericUtilsNet.IniFile, so reading and writing the header/footer goes through the managed reader. A test should open Special Queue Reports through MainForm and check that the queue reports return rows for the seeded calls on 3 Feb 2001. It should also check that a header saved in the dialog lands in the ini file at IniReportFilePath.